Membership feature answers can currently come from membership data edited in the debug panel when its override is switched on, instead of from the device's MMS data. Feature access should depend on the device's membership data alone, so answers always match what the device reports.

Right now GetFeatureFlags first checks whether UIData is initialized. If it is, it takes its DebugPanelData, and when OverrideMMSData is set and MMSDataStruct is non-null, it returns that struct's FeatureFlags. Only otherwise does it fall back to SecurityWrapperService.Instance.MMSData, returning null when that is missing. So whether a build has the debug panel, and how the panel is set, changes the answer. I want a single source, so I am dropping that branch entirely rather than gating it on another condition. The MMS fallback and the "no data means no access" behaviour stay exactly as they are, and the class summary needs updating to match.

The override and its editable struct on DebugPanelData, plus whatever panel UI drives them, probably become dead. They still need a look and may need removing together with this. A test should pin down two things. With UIData initialized and the panel's override on with data present, the flags should still follow SecurityWrapperService's MMSData. And a null MMSData should still yield no access.